In Magento mode, a product's "image" and "small_image" roles are meant to fill the form's slots, but today those roles point at two standalone slots separate from the gallery and main description slots the user actually sees. The base image belongs in the gallery slot and the small image in the main description slot, so Magento roles show up where the user looks.

Right now frmRoot declares piBaseImage and piSmallImage as their own Friend WithEvents ProductImage fields. Nothing in this partial assigns them, so they are probably either Nothing or extra controls apart from the visible slots. Either way, Magento role images routed through them do not land in piGallery or piMainDesc. ProductImage already carries role flags: IsBaseImageBox marks the gallery slot and IsSmallImageBox marks the main description slot. So I will make the two names read-only properties that return piGallery and piMainDesc. I prefer this to adding and laying out two more controls, because those would duplicate slots that already exist. Callers keep the same names.

Because these stop being WithEvents fields, I still need to check for any Handles clauses on piBaseImage or piSmallImage, and for any code that assigns to them. Either would stop compiling, and both must go. A test should check three things: piBaseImage Is piGallery, piSmallImage Is piMainDesc, and loading a Magento product puts its image and small_image into those visible slots.